The tests in this file depend on run order now that the printer-service collection holds more test classes. The error-dialog test keeps its own timer that closes the message box. It should share one way of answering such boxes with the rest of the collection. The watch test expects no events when the tree is left untouched, but it can see changes that earlier tests made to the sample printer. Both should pass whatever ran before them.

ErrorsAreShownAndLogged starts a Windows Forms timer that fires every 200 ms. On each tick it takes the first open OOVMessageBox, reads its title and the "_message" control, and closes the box. Then the test calls ErrorManager.ShowAndLogError. The fixture is getting a static AnsweringMessageBox that does this same job and returns the title and message. I'll pass the ShowAndLogError call to it as a delegate, so the error test and the new fax tests share one helper instead of each keeping a copy of the timer code. The assertion on "IXVEVO LaserJet Fax 3050: The printer is not connected." stays the same.

The watch test sleeps 2 × StateDevice.PollInterval and then asserts that raised is empty. Other tests now change files under the sample printer, probably through the fixture's new Edit. The first poll can report those leftover changes, so the test fails only when it runs after them. I'll let one window of two poll intervals pass and clear raised. Then I'll sleep another window and assert it is empty. That keeps the test's claim that an unchanged tree raises nothing. It also keeps the later per-file checks working.